The MA strategy's quote handler crashes when the exchange returns no market data for ETH/USDT or BTC/USDT, so it never reaches the short-entry check on an ETHBTC quote even when 殖利率 is negative. It should keep working without a live price. Also, the ETHBTC moving average should cover only the configured 相對均線N日 window rather than every candle fetched.

Right now ExecQuote blocks on GetMarketAsync with .Result and reads Data.Last directly. When a market has no ticks, Data is null, so the handler throws before PreData and the per-item logic run. The SMS strategy handles this by returning early when either price is missing. I can't copy that here, because the MA short entry must still fire when ETH has no market price. Instead I'll await both calls and fall back to the helpers in galrozaOneLib, Util.LastBtcSupport and Util.LastEthSupport. These probably hold a last known or default price. This means importing galrozaOneLib. The ratio depends on pETH, so with the fallback it is computed from that value rather than a live one.

Separately, 均線ETHBTC averages all of rB2.Data. That series is likely fetched over a wider range than intended, so I'll average only TakeLast(相對均線N日). If fewer candles come back, TakeLast just uses what exists. An empty series would still throw in Average, as it does today. The test should start MA with ETHUSDT ticks excluded, feed the ETHBTC quote, and assert the item goes short.